Finishing a rewarded video gives the player nothing. When a video started from the incentivized placement plays to the end, no reward event fires, so popups such as the gem or VIP video offers never reach their success view. Also, while one of the game's own interstitial popups is up, the ad system reports itself busy, so that popup's buttons probably cannot start a video. A completed incentivized video should pay one reward, and the game's own popups should not block videos.

Right now IsBusy is true whenever is_interstitial_active() holds or an incentivized alias is active. It makes no difference which provider is showing the interstitial. The game's own interstitials, from InternalInterstitialAdapter, are popups rather than network screens, so they keep the system "busy" exactly when their buttons try to start a video. Aliases alone do not identify the provider. So in the displayed handler I'll record the provider next to s_active_interstitial_alias, and have IsBusy skip the internal one. Because the provider check only runs after is_interstitial_active(), a stale provider value after a dismiss should not matter. Still, I want to confirm where the alias gets cleared. Suppressing the internal adapter's display report would be another route, but it would hide the popup from OnInterstitialDisplayedEvent listeners.

As far as I can tell, the only path to report_reward today is currency earned through the offer wall. A finished video never pays. I'll add a completion hook that grants one reward, matching what PopupManager.create_video_reward grants for a finished video. It pays only when the completing placement is the active incentivized alias, which excludes videos shown inside interstitials. It also skips ALIAS_OFFER_WALL, which already pays through earned currency and would otherwise pay twice. TapjoyAdapter needs to subscribe to TJPlacement.OnVideoComplete and forward the completion. Tests should check that watching a video from PopupVideoIncent and from PopupVideoVIP raises OnRewardGrantedEvent exactly once, shows the success view, and that claiming it pays the gems or VIP time.